The mod-menu module that the installer bundles is never put into the game's mods folder. When its download fails and falls back, the menu is missing. It should be installed from the bundled copy only in that fallback case, so a successful download is not duplicated or overwritten.

Today the MAIN component in ComponentsConfig copies three bundled modules from AppFiles\_FIX into MODS\ every time: the settings API, the mods list API and the settings bridge. The aslain.modmenu_2.1.06.wotmod file in the same folder has no copy rule at all. So when the download of the menu module falls back, nothing installs it. I can't add a plain rule, because that would also copy the bundled file when the download succeeded and leave two versions side by side. FileCopyRule already has a FallbackOnly property, and InstallerService is being taught to skip such rules unless the download fell back. I will add a rule for the menu module with FallbackOnly set, and a short comment on why.

Extraction still uses the rule, so the bundled file has to exist at that path. The file name in the rule must match the bundled file exactly, version suffix included. A test should check two things. When the download succeeds, MODS\ gets no bundled modmenu. When it fails and falls back, the file does arrive there. The three existing rules should behave as before.